Attribute changes made to an entity before its attribute component has initialized are lost. When something adds to or sets an attribute early, for example during spawn setup, initialization throws that work away and rebuilds the values from the starting values alone. Early reads also ignore those changes. Changes made before and after initialization should both count toward the same totals.

Right now `Awake` clears `values` and then fills it from `startingValues`. Anything written earlier through `SetAttribute`, and probably through `AddAttributeValue`, disappears. Before `Initialized` is set, `GetAttribute` sums only the matching starting entries and ignores the store. So an early set or add is invisible both before and after initialization.

I'll define the store by phase. Before `Awake` it holds only the delta on top of the starting values. After `Awake` it holds the full total. Initialization then only needs to stop clearing, because adding each starting value onto whatever is already stored turns the delta into the total. Pre-init reads return `Starting(key)` plus the stored delta. A pre-init `SetAttribute` stores `value - Starting(key)`, so the total after `Awake` is exactly the value that was set. Adds already land in the store, and in the delta phase that is the correct meaning, so `AddAttributeValue` should need no change, though I'll check its body. I'm choosing this over queuing pending operations to replay later, because a single store keeps reads consistent. I need to confirm that `AttributeValue` supports subtraction. Keys that don't appear in the starting values have a zero baseline, and duplicate starting keys get summed. A test should set and add before `Awake`, read before it and after it, and check that the totals match.